In InventoryItem, the loop that picks up the description panel's buttons names its loop variable `children`, even though each value is a single Button found in the scene, not a child collection. Rename it so the code reads accurately. Naming should match the file's Portuguese identifiers, with no change in behaviour.

The method first calls controleDescricao.AtivarBotoes(transform.position). It then loops over GameObject.FindObjectsOfType<Button>() and matches each button's name against "Usar", "Descartar", "DescartarTudo", "Equipar" and "Desequipar" to fill botaoUsar, botaoDescartar and the other fields. The loop variable is called `children`. That is misleading: it is one Button, and FindObjectsOfType searches the whole scene, not a hierarchy of children. The surrounding names are Portuguese (botaoUsar and the rest), so `botao` fits best. I am not switching to GetComponentsInChildren, because that would change which buttons are found. The existing comment says only active buttons come back, and I don't want to disturb that ordering with AtivarBotoes.

The rename is local to the foreach, so nothing outside the loop depends on it. I still need to make sure `botao` does not shadow a field or local with the same name in this class. Behaviour stays the same, so the existing button wiring (each field assigned from the matching button name) should simply keep working, and no new test is needed.